Several enums in the common library carry alias members that share a value with another member, for example InActive with Inactive, DefaultsSuggested with LineDefaults, MonsterMull with ChangeMull, and NoCharge with No. Callers use the aliases and the canonical names interchangeably, so one value goes by several names. That makes the code hard to read and to search, and it confuses ToString and parsing. Each value should have exactly one name, and every caller should use that name, with no change in behaviour.

Today the enums declare duplicate names as assignments to other members. The client status enum maps InActive to Inactive and Delete to Deleted. UserConfigurationChangeWorkflows maps DefaultsSuggested and ApplyToFuture to LineDefaults, and ChangesForGlobalOffered and GlobalChangesWorkflow to GlobalChange. The same enum has a block attributed to 132's steps configurator that maps ChangeOrder, Editing, MonsterMull, UnitMull, ResetAnswers and the two product-selection names onto existing flags. TaxCalculationTypes carries NoCharge, TaxCharge, Taxable and the two mixed names. The customer-type enum maps NotApplicable to NotSpecified. None of these aliases adds a value. It only adds a second spelling, and for a flags enum that also makes formatting and HasFlag checks harder to follow.

I am deleting the aliases instead of marking them obsolete, because keeping them would leave the ambiguity in place. Every caller therefore has to move to the canonical member. The tax switch uses No, Yes, Tax1Only and Tax2Only. The configurator helper uses LineDefaults and GlobalChange. The steps code uses ChangeMull, MullUnit, Configurator and ProductChanged. Other files that reference the removed names still need a sweep, most likely Delete, InActive, Taxable, ApplyToFuture, ResetAnswers and NotApplicable, and the compiler will list them. Two things need a look: any serialized or persisted string form of these enums, and parsing with Enum.Parse. Data stored under an alias name would stop parsing after the aliases go.

Removing a member that only duplicates a value leaves every numeric value unchanged. Direct = HomeOwner + 1 is unaffected, and so are the explicit flag values. Tests should pin the numeric values of each canonical member. They should also confirm that the tax switch still sets the same dealer taxes for each case, and that the workflow masking for LineDefaults and GlobalChange behaves as it does today.